Several serialized data classes in the mapping data namespace have public JSON properties with no XML documentation, including TextureData's ArrayIndex and Region. Document each undocumented property and bring property layout in line with the multi-line accessor style, so the data model is readable and consistent.

TextureData exposes two opt-in JSON properties. ArrayIndex is an int marked DisallowNull, and Region is a nullable RectangleF marked plain JsonProperty. Neither has a summary, and both use the single-line auto-property form. Sibling data classes such as PlanetSpriteData, RenderQueueData and SpriteAnimationData have the same gaps. My plan is to add summaries that say what each value means: ArrayIndex is the texture's index in the sprite's texture array, and Region is an optional area in texel units. I will also expand the accessors onto separate lines to match the style in the rest of the codebase.

This is purely cosmetic. Attributes, types, nullability and defaults stay exactly as they are, so serialization behavior does not change. The reformatting should not touch the DisallowNull requirement or the nullable Region. I need to apply the same treatment across the other data classes. No new test is really needed beyond confirming that existing map JSON still deserializes identically.